Several lookup methods on the descriptor repository interface return tuples whose element names do not describe the values in them. Names such as SmkStr, SmkDthr, SmkNum, Cnv, Nasc, or the attribute row's AtrRec and AtrMvc, suggest data the queries do not return. Anyone reading a result by name can pull the wrong value without the compiler noticing. I want each tuple's element names, and where it applies the nullability, to match what the method actually gives back, so callers read fields by names they can trust.

The descriptor repository interface declares a group of lookups that return named tuples. These include BuscarSmkComCabPorCodETipoAsync, BuscarCabPorTipoBandaNomeSetorAsync, BuscarCabPorTipoBandaNomeAsync, BuscarCabPorTipoBandaSetorAsync, BuscarRclComSmkPorChaveAsync, BuscarHspPorPacENumAsync and BuscarAtributosPorSmkCodETipoAsync. Their element names are unrelated to what the queries project. The SMK lookup names its parts SmkStr, SmkDthr and SmkNum, but what it returns is CAB type, CAB name and a PPL id. The HSP lookup calls its strings Cnv and Nasc, which are really a structure code and a location. The attribute row names six columns that do not fit the descriptor-code, attribute-number, type, form, label and form-table shape.

Tuple element names have no effect on type identity. Positional deconstruction therefore keeps working, and a wrong name fails silently. A caller that writes result.SmkDthr compiles and gets the CAB name. That is the real risk, and it is why I want to fix the names at the interface and not add comments around them. Related repository interfaces are being straightened out the same way, such as the registro clínico, resumo clínico and odontograma ones. I prefer to keep the naming consistent across them.

I could switch these returns to small record types. That would be a wider change, though, touching every implementation and every mock. Renaming the elements keeps the shape each caller already depends on and only corrects the labels. For each method I take the names from the implementation's select, not from the old labels. I also tighten nullability where the projection cannot be null. The first element of the SMK/CAB lookup becomes non-nullable string, and so do the middle one and the first of BuscarCabPorTipoBandaNomeSetorAsync. The last attribute element becomes non-nullable too, named atrFormtab. I need to confirm in each query that these columns really can't come back null. The doc comment above the attribute method still speaks of an AtrOpc column that may be null, so that text needs a look against the new names. Similarly, BuscarCabPorTipoBandaNomeAsync and BuscarCabPorTipoBandaSetorAsync now name their first element cabNome, while their summary talks about the CAB key. I have to check that the query really returns the name there.

The compiler enforces part of the follow-up. An implementing class whose tuple names differ from the interface gets a name-mismatch diagnostic, so every implementation of these methods needs the same names. Callers that read elements by the old names (.Cnv, .SmkCod, .AtrSeq and so on) stop compiling and must move to the new ones. Callers that deconstruct positionally keep compiling, but I should reread them. Their local variable names may carry the same wrong meaning, and positional code is exactly where a misread value would hide.

There are edge cases. The nullable outer tuple (the trailing ?) stays as it is, so "not found" still comes back as null. Where I drop nullability on an element, a caller that null-checks it will still compile and not break. Any test double that builds these tuples with named arguments will need the new names.

A test should pin down that each method's named elements carry the matching columns. For a seeded CAB, cabTipo, cabNome and pplId should come back from the SMK lookup. For a seeded HSP, HspStrCod and HspLoc should hold the structure code and location. And the attribute list should return dscCod and atrNum in that order, so a swap is caught even though the types alone would accept it.